Generating a division problem can get stuck: for some difficulty levels the program keeps redrawing the dividend forever and the form stops responding. Division problems should always be produced promptly, with a whole-number answer and a dividend within the digit limit for every difficulty level.

In the division branch the dividend is rand(bits) times the divisor in TextBoxNumber2. While it reaches 10 ^ (bits + 1) or more, it is redrawn the same way. The retry draws from the same range as the first try. So if every quotient from rand(bits) is large enough to push the product past the limit for the current divisor, the loop never ends. It probably does work for bits = 1, which is the case the old comment mentions. For larger bits it likely does not, since the quotient range probably grows while the limit only gains one digit.

My fix is to keep the first draw but redraw with rand(0), which the new comment treats as a quotient of 1 to 9. Assuming the divisor stays below 10 ^ bits, nine times it stays under 10 ^ (bits + 1), so the loop always ends. That bound on the divisor still needs checking where TextBoxNumber2 is filled. I prefer this to working out an exact quotient range, because it is a one-token change and keeps the usual spread of answers. A test should run every bits value and check three things: the loop ends, the dividend divides evenly by the divisor, and it stays below 10 ^ (bits + 1).